The on-screen keyboard control leaks through the forms it attaches to. After the control is disposed, those forms still hold event subscriptions to it and keep calling into a dead instance. Separately, a rectangle property built from Bounds uses the horizontal position where the vertical one belongs, so its height comes out wrong. Both should be fixed.

Dispose currently disposes m_SkinButtons, calls DestroyPanel and disposes components. It never detaches the Activated, Deactivate and Closed handlers (parent_Activated, parent_Deactivate, parent_Closed) that were hooked onto each form whose handle sits in _FormHandles. Those forms can outlive the control, so their events keep reaching it and keep it alive. When disposing is true, I walk _FormHandles, resolve each handle with Control.FromHandle, and unsubscribe all three handlers when the result is a Form. A handle that no longer maps to a live control yields null and is skipped. I do this before DestroyPanel in case that clears the list. I still need to check that the subscription code uses these same three events.

The property getter sets r.Height from r.X and zeroes r.X. That mixes the axes. The intent is plainly the strip above the control, so Height must take r.Y and Y must become 0. Tests should check that a form stops calling the handlers after dispose, and that a control at a nonzero X gets a height equal to its Y.